The scene bootstrap used by the building tests leaves two assets missing. There is no GamepadIcons resource, so anything that loads the gamepad prompt pictures finds nothing. Only the base "_0" animator override exists for each room, so a room that has been upgraded has no animator for its upgrade devices. Both should exist so the building flows can run through upgrades without throwing.

Today the bootstrap builds the root objects. It also collects animator override controller names from DataNames.Of("baseSpriteName"), but only adds "<room>_0" for each name. An upgraded room probably looks up "<baseSpriteName>_<n>" for its n-th upgrade and finds nothing. Resources has nothing registered under "GamepadIcons" either, so a prompt that loads it gets null. I will register a blank GamepadIcons, and only when Resources.Load returns null, so real art is never replaced. For the upgrades, DataNames only gives names and not the upgrade lists. So I will read each JSON file in StreamingAssets/Data/RoomData directly, count the "availabaleUpgrades" array (the key is spelled that way in the data), and add "_1" through "_<count>".

Edge cases: a room with no such array, or one that is not an array, adds nothing. Duplicates are already removed by Distinct. The new building tests should show this: upgrading a room through the RoomUpgradesWindow submit button must log no unhandled exceptions. Their Dispose already asserts that.